NetCache and EntLibCache each carry their own copy of the expiration settings: seconds, minutes and hours stored as one value, the one-hour default, and the dependency file path. The copies are identical but have to be kept in step by hand, so any fix or tweak to how expiration works must be made twice. I want these settings to live in one place that both caches share. Their public properties and behaviour should stay exactly as they are.

Right now NetCache holds a private `_time` field. It exposes it as ExpirationSenconds, and as ExpirationMinutes and ExpirationHours, which divide or multiply by 60. It also has a DependencyFilePath auto-property, and its constructor sets ExpirationHours = 1. Add passes `_time` to HttpRuntime.Cache.Insert through DateTime.Now.AddSeconds. EntLibCache repeats all of this word for word, except that its Add passes `_time` to an AbsoluteTime expiration through TimeSpan.FromSeconds. Its constructor sets the same one-hour default and then gets the Enterprise Library cache manager. I could put the properties on ICache, but an interface can't hold the backing field or the default. So I'll pull the shared state into an abstract base class with a protected constructor that sets the one-hour default, and both caches will inherit it alongside ICache. NetCache can then drop its constructor entirely. EntLibCache keeps its constructor, but only for the cache-manager setup.

Since `_time` becomes private to the base class, both Add methods have to read ExpirationSenconds instead. Any other place in either class that touches `_time` also needs a look. The misspelled property name stays as it is, because callers already use it. Integer truncation in the minute and hour getters stays the same, so 90 seconds still reads back as 1 minute. A test should check that a new NetCache and a new EntLibCache both report 3600 seconds. It should check that setting minutes or hours changes the seconds as before. It should also check that an inserted item still expires after ExpirationSenconds, with the dependency file honoured when DependencyFilePath is set.